PlayerInputHandler looks up its input actions with hard-coded string literals ("Move", "Shot", "ConvertShot", "Bomb"). Any other code that uses the same names has to repeat them, and a typo only shows up as a runtime exception. I want these names to come from one shared place.

Right now the initialization code calls playerInput.actions.FindAction with the literals "Move", "Shot", "ConvertShot" and "Bomb", each with throwIfNotFound: true. A missing name throws, which leaves IsInitialized false while the earlier lookups stay assigned. That behaviour is fine. The problem is that the names live only here as raw strings. A misspelling or a rename in the asset is caught only when this code runs, and any other place needing these names has to retype them. Referring to a shared set of constants, PlayerInputActions.Move and the rest, means one definition backs every lookup.

I'm keeping FindAction with throwIfNotFound rather than switching to a generated wrapper class or a serialized reference. That keeps the existing failure semantics and the comment about partial assignment exactly true. The constants must hold exactly the current string values so behaviour doesn't change. Whether PlayerInputActions already exists, or whether I must define it, still needs a look. A simple test should check that each constant resolves to an action in the project's input asset.